Two console/input helpers misbehave. GetChar crashes when input ends (for example, redirected input runs out or the user sends end-of-file) instead of treating it like an empty line. The date entry parses text with whatever culture the machine uses, while the help text and the echo promise a fixed, culture-invariant format. Dates should be read exactly as documented on every machine.

GetChar reads with Console.ReadLine, which returns null at end of input. The code then calls userInput.Length, which throws on null. The nullable annotation on string? already signals this case. The fix is to check with string.IsNullOrEmpty, so that null and an empty line both give '\0', matching the existing empty-line behaviour. The doc comment should then mention end of input. A test could redirect Console.In to an empty reader and assert '\0' with no exception. It should also check that "abc" yields 'a'.

In the date routine, System.DateTime.TryParse(temp_date, out theTime) uses the current culture. The help text promises formats like 07/12/2021 13:45:32, and the echo already formats with CultureInfo.InvariantCulture. On a day-first locale, 07/12/2021 would therefore be read as 7 December, or rejected for inputs like 07/13/2021. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None. That keeps the lenient TryParse behaviour, so omitting seconds or the date still works, and a time-only entry still takes today's date. I prefer this to TryParseExact with a list of formats, which would need every documented shape spelled out. The comment that describes the culture mismatch should be updated. The caller still receives 0, as before. A test should set a day-first culture and confirm that 07/13/2021 parses as July 13.